The Info tab of the stop detail screen has no way to receive the selected stop's data. The name, address, city, zip, room, times, contact, pieces, weight, service, priority, package and site fields are never filled, and the complete button is always hidden. On the on-demand form, the first address and its buttons duplicate the base tab's fields under the same names, so the base code never reads them. The Info tab, including the on-demand form, should show the selected stop, and the acknowledge and complete buttons should follow the stop's state.

Right now the base tab's initUI sets btnStopComplete.Hidden to true every time and then attaches the TouchUpInside handler. Nothing lets the StopDetailHandler write into the tab's labels or buttons. The on-demand subclass declares its own btnAck, btnStopComplete, tfName, tfAddr, tfCity, tfRoom and tfZip outlets. These shadow the base ones, and base initUI only ever reads the base versions, so the subclass's first address is disconnected.

My plan is a virtual setHandler on the tab that gives the handler a LabelWrapper for each field and a ButtonWrapper for btnAck and btnStopComplete. I create each button wrapper once and then reuse it, so calling setHandler again hands the handler the same wrapper objects rather than new ones each time. I also stop hiding the complete button in initUI, so that its visibility probably comes from the handler through the wrapper rather than being forced off. The on-demand form overrides setHandler, calls the base version, then points stopScheduledTime at tfReady and fills the second-address fields. For this to work, its shadowing outlets and their disposal have to go, so the base outlets serve both forms. I still need to check that the on-demand nib binds to the base outlet names.

A test should check three things. After setHandler and loading a stop, every label shows the stop's values. Two calls to setHandler give the same button wrappers. On the on-demand form, the scheduled time lands in tfReady and the delivery fields land in the second address.